When a resource amount is split across several pickups, the later pickups can end up holding zero. For example, 5 spread over 4 pickups gives 2, 1, 2, 0. Every spawned pickup should hold at least one unit, so players never find empty pickups.

Right now each pickup gets the ceiling or floor of the average, alternating by index. That value is capped only by what remains. Because the ceilings on even indices can overshoot, the running remainder can reach zero before the last pickups. Take 5 over 4: 2, then 1, then 2, which leaves nothing for the fourth. The existing Min only stops a pickup from taking more than is left. It does nothing to save units for the pickups that come after.

I'll change the cap so it reserves one unit for each pickup still to come: remainingResourceAmout minus (tmpResources.Count - 1 - i). With that cap, 5 over 4 becomes 2, 1, 1, 1. This keeps the existing alternating scheme and only tightens the bound. If the total is smaller than the pickup count, this cap can itself go to zero or below. I still need to check whether callers can pass such totals. A test should pin the 5-over-4 case and assert that every pickup's amount is at least one.